Incremental search cannot be driven from code today. The incremental search state exposes FindText, SearchUp and a freely settable Active flag, but there is no way to start a search or search again in a given direction, and the editor's IncrementalSearch event is never raised. Callers such as samples that start incremental search from a toolbar or key binding need a single call that activates the search, or finds the next match when it is already active, and then notifies event listeners. Separately, code that refers to the status-change value PastDocumentEnd does not compile and needs that name to be accepted.

Right now IncrementalSearch is a plain property bag, and ViewFindReplace creates it with no reference back to the editor. It cannot run a find and cannot raise the editor's IncrementalSearch event. Since Active is publicly settable, nothing ties the flag to an actual search having started. To fix this I pass the SyntaxEditor into the constructor and make the constructor internal, so that only code inside the editor assembly can create one. I also make the Active setter private.

PerformSearch(bool searchUp) records the direction first. On the first call, when the search is not active, it only activates: the event type is Activated and the result set is empty. Once active, it builds FindReplaceOptions from FindText and the direction, runs editor.SelectedView.FindReplace.Find, and reports Search. I compute the event type before setting Active so the first call is reported as Activated. An empty FindText skips the find and still raises the event with empty results. To raise the event, the editor needs an internal OnIncrementalSearch helper that invokes the handler when one is subscribed.

For the status enum I add PastDocumentEnd as an alias of PastEnd rather than renaming the member, because existing uses of PastEnd keep working and both names map to the same value. Deactivating search is still not possible, since nothing resets Active; that probably needs a follow-up. A test should check that the first call raises Activated with no results. A second call with text should raise Search carrying the Find results in the given direction. SearchUp should reflect the last argument.